The account and item lookup in the list helper misbehaves after repeated use. If the تفصیل list opens directly for a code, without the کل dialog, pressing Escape in it can crash instead of going back to the parent list. Escape should also return to the کل list for the code just entered, not one left over from an earlier lookup. A cancelled lookup seems to affect the next one. The modal dialogs are never freed, so long sessions keep piling up forms. Each lookup should start clean, Escape should step back to the right list, and finished dialogs should be released.

Right now the account lookup sets `_isEditor`, `EndHesab` and `_TypeList` at entry but leaves `_isEscKol` alone. The item lookup does the same with `_isEscKala1`. Both flags are fields, so an Escape in one lookup stays set when the next call begins. That is probably why a later lookup acts as if it was cancelled. The fix is to clear each flag at the start of its entry method, next to the other per-call state already set there.

The crash comes from the Escape handler for the تفصیل form. It hides and closes `_o_frmKol` unconditionally and then calls `_f_kol(OldCode)`. In the branch where the entered code is a کل account and `_f_tafzil(_numHesab)` runs at once, the کل form has probably never been created, so `_o_frmKol` can be null there. I'll guard that hide/close with a null check rather than create a throwaway کل form, because there is nothing to hide. The same branch never sets `OldCode`, so Escape would reopen the کل list with whatever code a previous lookup left behind. Setting `OldCode = _numHesab` just before `_f_tafzil` makes Escape go back to the code the user typed.

For cleanup, `_o_frmTafzil` and `_o_frmTala` are shown with `ShowDialog()` and never disposed. A modal form is not disposed on close, so each lookup leaks a form and its handles. I'll dispose after `ShowDialog` returns in the two تفصیل methods and the three item-group methods. There is a catch: while the dialog is open, the Escape handler calls `_f_kol`, and that can lead to new forms being assigned to the same fields. Disposing the field after return might dispose a newer form, or even one still in use further up the call chain. So I'll keep a local reference to the form about to be shown and dispose that one. Disposing a form that the handler has already closed still releases it, since closing a modal form does not dispose it.

Some cases still need a look. Does anything read `_o_frmTafzil` or `_o_frmTala` after these methods return, expecting a live form? A selected value might be read from it, for example. If so, that read has to happen before disposal or come from a field copied out earlier. The same nested-lookup concern applies to `_o_frmKol`, but I'm leaving its lifetime unchanged here.

Tests should cover five things. First, Escape from a تفصیل list opened straight from a کل code must not throw and must reopen the کل list for that same code. Second, a lookup right after a cancelled one must behave like a fresh lookup, for both accounts and items. Third, after a dialog closes, the form instance that was shown reports as disposed. Fourth, nested Escape-then-reselect must not leave a form that is still visible disposed. Fifth, repeated lookups must not keep adding open forms.